The test scene builder does not match the real game in three places. The product chooser and the table controller hold different entry objects, so an unlocked import never lifts the cover over the next products. The fever button is always forced hidden. The shop's watch-video button starts clickable. Tests of imports, the fever button and the video timer after a restart need these to behave as the game does.

Today the builder gives `TableController` its own 24 `UnLockProduct` and 24 `UpGradeProduct` objects through `Many`. The `ChoiceProductionInfor` on `dialogChangeProduct` keeps its own entries. When the controller shows or hides an entry, what the chooser displays does not change. So an import unlocked with three products active cannot be seen to clear `unlockAreaProduct[1]`. I could copy state between the two sets, but the game clearly has one set of objects that both refer to. I'll build new `List<GameObject>`s from the chooser's `unLockProduct` and `upGradeProduct`, so both lists share the same objects. The `SetActive` calls on index 0 then act on the chooser's entries. `ChoiceProductionInfor` must already exist and be filled at this point, and its arrays must have at least one element. I still need to check that.

The builder also sets `btnActiveGuest` inactive after `Fill`. That hides whatever the game logic decides, so I'll drop it and let the two-table rule control the button. `btnWatchVideo` is built interactable. The game probably enables it only when a claim is allowed, so starting it at false lets a restart during the timer show the refused state. The tests should cover three things. The fever button is hidden at first load and shown after a restart with two tables. An unlocked import lifts the cover, lets the rate panel open and survives a restart. The fifth video claim stays refused after a restart.